The End Identical Items dialog (FEndIdenticalItems) does not build. Its designer code sets up three tabs on a main tab control and wires a tab-change handler to it, but that control is never declared, created, or placed on the form. There is also an ambiguous reference to Convert in the file. The dialog should compile again. It should open at its usual size with its tabbed pages filling the window, so users can set the identical-item criteria and see the results and status pages. Switching tabs should still run the existing handler.

The form's InitializeComponent refers to tabControlMain throughout. It adds ultraTab1 to ultraTab3 to its tab collection and hooks SelectedTabChanged to ultraTabControl1_SelectedTabChanged. The tab pages, such as tabPageOptions, are created to live inside it. But the class has no field by that name, nothing constructs it, and it is never added to the form's Controls, so the file cannot compile. I will declare it alongside the other designer fields as an Infragistics UltraTabControl. I will create it near the top of InitializeComponent, before the page controls that belong to it. I will give it a Name of "tabControlMain", dock it Fill, and add it to the form's Controls.

Docking order matters. The form also has btnOK and probably other bottom controls. I will call SetChildIndex with 0 so the filled tab control sits at the front of the z-order. That way it should take only the space the other docked controls leave, and not sit under them. Whether the buttons are docked or anchored still needs a look. I want them to stay visible inside the 620 by 460 client area.

The file also trips over Convert. Probably another type named Convert comes in through one of the imported namespaces. I will alias Convert to System.Convert with a using directive rather than qualify every call. The dialog also relies on older helper members: a StatusPublisherHelper built from an owner control and a StatusMessageList, with SetStatusText and ClearUpText. It also uses the short criterion names on GetIdenticalFixedPriceItemsOptions (EbayUser, Title, ItemCost, Sku, StockItemDBID) and HashItems. Those members are being provided elsewhere. A test should construct the form and check these things: the tab control exists with three tabs, it is docked Fill, and it is the form's front child. Changing the selected tab should reach the handler.